Section headers in a UIList only lay out correctly when the list scrolls vertically. In a horizontally scrolling list, headers are placed on the wrong side of the origin and stretched across the wrong dimension. Headers should line up and size correctly whichever way the list scrolls.

When a header is added, the code takes its size and always sets its position along scrollAxis to minus mContainerSize, on the assumption that content grows downward. It then calls RectTransformUtilities.ExpandWidth on the header. Both steps are right only for vertical scrolling, where scrollAxis is 1. For a horizontal list (axis 0), content grows toward positive x, so the negative offset puts each header behind the origin. Stretching the width is also wrong there, because width is the scroll axis. The cross axis, height, is the dimension that should fill the viewport.

I'll keep the vertical path exactly as it is and branch on scrollAxis. The horizontal case gets a positive offset, and its sizeDelta on crossAxis is set to scroll.viewport.rect.size[crossAxis]. I'm not adding a height-expanding helper, because I don't know how ExpandWidth works inside and setting sizeDelta directly is clear. One thing to check is that the viewport rect has its final size at the moment headers are registered, or the header may get a stale size. A test should add several headers to a horizontal list and check that their x positions increase by each header's width and that their height equals the viewport height. Vertical behaviour should stay unchanged.